The gamma formatting helper in Util is misspelled as "toGammayString". Because of this it does not pair cleanly with its inverse, toGammaByte, and it is harder to find or type. It should be spelled correctly everywhere it is used, with no change in behaviour.

Util.toGammayString formats a stored gamma byte as 1 + b/100 with two decimals, so 120 becomes "2.20". Its inverse is toGammaByte. The stray "y" is just a typo, and it breaks the obvious naming pair. I want a straight rename to toGammaString. I don't want to add a correctly named wrapper and keep the old name, because that would leave two spellings for one thing. The formatting body stays exactly as it is, and so do the bounds described in the doc comments.

Besides the method itself, the inverse's "Inverse of …" comment needs updating. Known callers are the gbGamma group box (byte 23), its summary comment, and the two per-entry gamma fields TAG_G1 and TAG_G2. I'll search the whole project for any remaining "toGammayString", including strings or reflection, so nothing is left behind. A build check is the main test. A small round-trip check that 120 formats as "2.20" and parses back to 120 would confirm nothing else moved.